Loading the Users screen asks the remote service for the full user list twice, once for the user list and again for the mapping rows. That costs an extra round trip, and the two lists could differ if users change in between. The user list should be fetched only once per load.

At present the load calls `_connection.Users.All().ToList().Wait()` to build `Users`, fetches the roles and the QuickBooks employees, and then calls `All()` again to build `UsersData`. Each call is a separate remote request. Besides the wasted round trip, `Users` and `UsersData` can come from different snapshots, so a user added or removed between the two calls would appear in one list but not the other. The comment above the block even documents the duplication.

The fix is to read the list once into a local and build both collections from it. I am keeping the whole-list `Wait()` so that a failed read still ends the load inside the busy ticket, and the comment needs rewriting to say this. Roles are still fetched once, and the `Single` lookup is unchanged. The customers view duplicates `GetCustomers()` the same way and gets the same fix. A test should check that `All()` is called exactly once per load and that both collections hold the same users.